In the spawner, the local that holds the split coordinates of the player's own piece (the map-data entry just before the pawns) has a generic "piece" name. The same name is used for every level and chess-type branch, so it reads as though it could be any figure, including the pawns spawned nearby. That makes the king-spawn logic harder to follow and easy to confuse with pawn handling. I'd like these locals named so it is obvious they carry the king's position, with no change to what spawns or where.

The spawner switches on the level number (cases 2, 3 and 4, plus the branch just before case 2) and, inside each, on AdatGyujto.SakkTipus from 0 to 4. Every branch does the same thing. It takes the map entry at PalyaAdatok.Length minus (int.Parse(PalyaAdatok[4]) + 1), which the comment describes as the player piece sitting just before the pawns. It splits that entry on '.' into figuravectorspawn and instantiates the matching prefab (AL, CL, PL, RL, SL, AB, CB and so on) at x = first part × 2, y = 100, z = second part × 2, using the spawner's rotation.

The problem is naming, not behaviour. "figura" is a generic word for a chess piece. The entry being read is specifically the king the player controls, so a reader has to reach for the index comment to learn which figure this is. The pawns are read from the trailing entries of the same array, probably with similarly generic names, and that blurs the line between the two. Renaming the local to something king-specific, kiralyvectorspawn, puts the meaning in the identifier where the eye lands.

I will do a pure rename in all twenty branches and keep everything else byte-for-byte: the index arithmetic (including the inconsistent spacing around "+1" in a few branches), the split character, the ×2 scaling, the fixed height of 100 and the rotation. I considered pulling the repeated split into a single variable above the switch, or mapping level and type to a prefab table. That is the obvious next cleanup, since every branch computes exactly the same array. It would change the shape of the method, though, and make the review about control flow instead of naming, so I'm keeping it out of this change.

There are a few things to check. Each declaration lives in its own braced if-block, so reusing one name across branches is legal C#, as it is today. Before renaming I need to confirm that no outer scope in this method already declares kiralyvectorspawn. If one did, the inner declarations would fail with a name-shadowing compile error. I also need to confirm that no other branch in the method (the default case, the pawn loop, or the branch before the first one visible) still uses the old name for the king. If it does, I should rename it too so the naming is consistent. Any pawn-related locals that currently share the generic name should keep it, because they really are generic pieces.

Nothing outside this method should need to change. These are locals, so no serialized field, inspector binding or other script can refer to them. I'll still search the project for the old identifier to be sure nothing I'm unaware of depends on it.

For verification, the result that matters is unchanged spawning. A play-mode check for at least one level per chess type should show the correct king prefab at the same world coordinates as before: double the parsed grid values, at height 100. Ideally this includes a map with a non-zero pawn count, so the offset into PalyaAdatok is exercised. If there is an edit-mode test around map parsing, it could assert that the king entry is read from Length − (pawns + 1) and scaled by 2. That would pin down the behaviour this rename must not disturb.